The host command that builds a machine profile while parsing its options no longer compiles against the updated profile model. The model now takes the profile's name from its computer system profile and no longer lets code replace its list properties. The command must still send the same name, MAC address and storage identifiers to the host.

Today the parser creates a `MachineProfile` and sets `machineProfile.ProfileName` directly. It also replaces `NetworkProfiles` and `StorageProfiles` with one-element arrays when the MAC or WWN options are given. The model has changed in two ways. The profile's name now lives on the `ComputerSystemProfile`. The collection properties are read-only instances that are filled through `SetItems`. The same kind of fix is being made across the storage, network and control tools. Here the name goes onto `computerSystemProfile.ProfileName`, and each array assignment becomes a `SetItems` call with the same single element. Keeping the setters is not an option, because the model no longer offers them.

The behaviour should otherwise stay the same. Dashes in the MAC address are still turned into colons. `ExtendedAddress` is still set only when the WWN has a third part. When an option is absent, the collection is left alone rather than set to null, so I need to check that the model's default is an empty collection. I also need to confirm that the computer system profile is attached to `machineProfile` later in this method, because otherwise the name is lost.

A test should parse a name together with MAC and WWN values. It should then check three things: the machine profile reports that name, it holds exactly one network profile with the colon-separated MAC, and it holds exactly one storage profile.